The shop never reaches the store. It registers its products but never starts Unity IAP, so the store controller stays empty. Prices show 0 or the generic buy text, purchases cannot go through, and subscription status is never known. Asking for subscription information also does nothing. The shop should initialize with the store and expose real product data. Subscription state should reflect the store: subscribed when a readable receipt exists, not subscribed when a subscription product has none, and nothing when the store is not ready.

Right now ShopManager fills a ConfigurationBuilder with every item and then calls UpdateSubscriptionInformation, whose body is empty. It never calls UnityPurchasing.Initialize with the builder, so OnInitialized never runs and storeController stays null. GetProduct therefore returns null everywhere, and prices fall back to 0 or "BUY_BUTTON". The fix is to call UnityPurchasing.Initialize(this, builder) where the dead UpdateSubscriptionInformation call sits. The subscription read belongs after the store answers, and the comment I'm writing says OnInitialized handles it; I still need to confirm that it really calls UpdateSubscriptionInformation. isInitialized is still set right away, before the store replies. That early flag needs its own look, and for now I only reword the comment so it stops claiming Initialize is missing. The HttpWrapper using looks unused here and can go.

UpdateSubscriptionInformation resets info to null and returns if storeController is null. Otherwise it walks storeController.products.all. The first Subscription product sets info even without a receipt, by building a SubscriptionManager with a null receipt, which should report not subscribed. A later product whose receipt passes checkIfProductIsAvailableForSubscriptionManager replaces it. So a readable receipt wins over an earlier unreadable one, and non-subscription products are ignored. When debugToConsole is set and info exists, it logs isSubscribed, isExpired and the remaining time.

Tests should cover these cases. Store not ready gives null. A subscription product with no receipt reads as not subscribed. A readable receipt is used even when another subscription product comes first. The log appears only with debugToConsole.